The PollingHelperState wrapper under Player.ControllerHelper.PollingHelper reads and writes its native fields through field-info pointers with unreadable, meaningless names. No one can tell which pointer backs which property without tracing offsets by hand. That makes the accessors hard to review, and it is easy to wire a property to the wrong field. We want each pointer to carry a name that says what the field holds: the helper, the start and end indices, the joystick, the polling infos and the enumerator. Each property must keep reading and writing exactly the same native field.

Every property on PollingHelperState works the same way. It takes the native object pointer through Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static NativeFieldInfoPtr_ member, and dereferences the result. Int fields are read and written in place. Reference fields go through il2cpp_gc_wbarrier_set_field, and a zero pointer comes back as null. The two ControllerPollingInfo fields are boxed from their inline bytes with il2cpp_value_box. The mechanics are fine. The trouble is that the field-info members have names like NativeFieldInfoPtr_ZwdsoJzEvfbyKFyOiWTvmqoyfowD and NativeFieldInfoPtr_wjzoakCoViauOkxJQhjtvXryTJG. They say nothing about the field, so checking that a getter and its setter hit the same slot means matching long random strings by eye.

The fix I want is a rename of the field-info members only, to names that describe each field: NativeFieldInfoPtr_FirstIntValue, _CurrentHelper, _StartIndex, _EndIndex, _ActiveJoystick, _FirstPollingInfo, _NextInfo and _Enumerator. I pick each name from the type the accessor already produces and from how it is used: a PollingHelper wrapper, a Joystick, an IEnumerator of ControllerPollingInfo, or plain ints. The pointer arithmetic, the write barriers, the null handling and the boxing all stay exactly as they are. Only the identifier passed to il2cpp_field_get_offset changes.

I could leave the names alone and add a comment beside each accessor. But the long strings would still appear twice per read/write pair, and a comment can drift from the code. I could also do a project-wide search and replace of each unclear string. That is risky here. The same strings, such as ZwdsoJzEvfbyKFyOiWTvmqoyfowD and TwDBxIanJANgVIOhCHdVQfIiZqVZ, also appear in ControllerRegistry.CustomControllerEnumerator, and there they are being renamed to indexFieldInfoPtr and ownerFieldInfoPtr, not FirstIntValue and CurrentHelper. So I rename per class, qualified through Player.ControllerHelper.PollingHelper.PollingHelperState, and not as text across files.

For each int field, the getter and setter must point at the same renamed member. That matters for FirstIntValue, StartIndex and EndIndex, since a mismatch between them would still compile. The same holds for the reference setters of CurrentHelper, ActiveJoystick and Enumerator, which call il2cpp_field_get_offset a second time. FirstPollingInfo and NextInfo only have getters here, so each needs one change. The static members themselves must be renamed wherever they are declared and assigned, probably in this class's static initialisation. How they are looked up there needs a look, so that the lookup still resolves the same native field and only the C# name changes. Any other code that refers to the old member names also has to follow.

The other wrappers going through the same cleanup are PollingEnumerator2 (Joysticks, Count), ControllerMapData<T> (Id, Priority) and CustomControllerEnumerator. They follow the same pattern, so the naming should read consistently across them, even though CustomControllerEnumerator uses a lowercase style.

A test should pin down that behaviour is unchanged. On a live PollingHelperState, writing a value to StartIndex and EndIndex through the wrapper and reading it back should round-trip, and a write to one must not disturb the other. Assigning null to the CurrentHelper and ActiveJoystick properties should make them read back as null. FirstPollingInfo and NextInfo should still return boxed snapshots. Beyond that, a clean build is the main check that every old name has been replaced.